The green high-power laser target feature in the total-station bridge reaches its driver sub-target through an instance call on the target proxy. The target proxy interface now exposes these sub-target accessors as calls that take the proxy as an argument, so this wrapper needs to follow that shape. Laser mode, distance and state must still read and write exactly as they do today.

Right now every member here calls ProxyObject.getGreenHighPowerLaserTarget() and then acts on the result. The LaserMode getter and setter convert through LaserModeMap. The Distance getter and setter pass the value straight through. The State getter converts through LaserStateMap. The interface now wants the proxy passed into ITargetProxy.getGreenHighPowerLaserTarget(ProxyObject) instead. So the only change is to swap that call at each site and keep the mapping and the pass-through as they are. The same switch is needed in the sibling target features: prism advanced, prism 360, laser pointer advanced, the direct reflex variants and multi-track. I do those in the same pass so nothing is left on the old form.

I could wrap the sub-target fetch in a private property, as the laser pointer advanced feature does with AsLaserPointerAdvancedTargetProxy. I'm keeping the direct fetch at each call site instead, so each read and write still goes to the driver the same way it does now. One thing still needs a look: what the new accessor does when the proxy isn't actually a green high-power laser target. It may return null or it may throw, and callers would see a different failure either way. A test should use a fake proxy, then round-trip LaserMode and Distance, read State, and check that the map conversions still hold.